A blob stream's CompressionMethod getter adopts the field's method even while the content is still stored compressed. Until the content is decompressed, the getter should report the method the data is actually stored with. Setting the property must also keep the stream's own record in agreement.

Right now the CompressionMethod getter compares this.field.BlobStreamCompressionMethod with this.method, and if they differ it calls the setter and adopts the field's value. It does this every time, whether or not the data has been decompressed into the cache. So if someone changes the field while the stream still holds compressed bytes, the stream reports a method that does not match those bytes. The setter has its own flaw: it writes to base.CompressionMethod and to the field but never to this.method. After a set, the two stay out of sync, and the getter just runs the setter again on every read.

I'll limit the resync to when IsCache is true, meaning the content has been decompressed and the field's method only matters at the next store. I'll also make the setter assign this.method along with the other two. A test should cover three things. First, change the field before any decompression and check the getter still returns the stored method. Second, change it after caching and check the getter follows the field. Third, after a set, check the field, the base stream and the getter all agree.